When a week plan is duplicated into "the week after next", every existing shift in the department from the following day through the target week is deleted first. The week in between loses its plan although nothing is copied into it. Only the weeks that actually receive copied shifts should be cleared; weeks that are skipped must keep their shifts. Holidays and personal calendar entries in the target week must still be respected. The copy feature has no automated coverage, so a regression test for both the one-week and the week-after-next copy is also wanted.

Today the copy routine in frm30110_PEP_Woche computes one delete range before it loops over the department's employees. datDIFF1 is one day after datPcWOEND and datDIFF2 is intANZWO * 7 days after it. Both become yyyyMMdd Longs, and one delete per employee clears tblEinsatzplan between those bounds. That works for a plain one-week copy. With bolÜNÄCHST, though, the range spans the intermediate week as well, so its shifts are wiped even though the copy writes nothing there.

I could keep the single range and just shift its start forward by a week when bolÜNÄCHST is set. That only holds while exactly two weeks are involved. I'd rather move the date computation inside the per-employee block and loop intWO from 1 to intANZWO. Each target week gets its own bounds, datPcWOEND plus intWO * 7 - 6 through datPcWOEND plus intWO * 7, and its own delete. When bolÜNÄCHST is set, odd weeks are skipped. The comment states the rule that every second week is replaced and the weeks between stay, so it still holds if intANZWO is ever larger. The SQL, the parameter order and the numeric comparison all stay the same; only the bounds and the repetition change.

There are edge cases. Week bounds must not overlap, and the first week must start exactly one day after datPcWOEND, which the -6 offset gives. Employees from other departments must not be touched, and the per-employee delete keeps that. Copied shifts that would fall on a holiday in tblFeiertage, or on a tblPersonalKalender entry for that employee, must still be left out. That logic stays in place, but I want the test to cover it. The personal calendar lookup in clsDB adds four parameters. It reused "@a1" for PNNR and DATUM, which is harmless because OleDb binds by position, but it reads like a mistake. I'll name them @a3 and @a4 and shorten the comment. That tidy-up probably doesn't change behaviour.

For the test I need the menu entry itself. BUTH05 opens ContextMenuStrip1. Under Mono, PerformClick on a menu item doesn't reach the strip's ItemClicked handler, so the helper invokes ToolStrip.OnItemClicked by reflection and then closes the menu. The setup also has to reset strPcABTL. The department is shared state, and a previous test could leave it set. Without the reset, the "choose a department first" message couldn't be asserted reliably.

The test should pin down the whole sequence. Without a department, copying only shows "Bitte wählen Sie zunächst eine Abteilung aus!". After choosing department 10 and answering Yes, copying to the week after next keeps the Wednesday shift of the next week. It replaces the old shift in the target week and produces only the Monday shift. The Tuesday holiday and the Thursday vacation drop the other two copies, and employee 1003 from another department is not copied. Answering No to a one-week copy changes nothing. Answering Yes replaces the next week with the three department shifts and removes its old entry.

Afterwards the source week must still hold all four shifts, lbl99 should be visible, and no errors may have been logged. The lbl99 check is probably the form's completion indicator; I'll confirm what it stands for before relying on that reading.